The master-theme service code is hard to read. It is full of casts that do nothing: keys are cast to object before dictionary lookups, collections are cast to IEnumerable before they are looped over, and null is cast to a type. There is also a loop variable named allNode that names one node. Neighbouring view-models and services have the same kind of noise, with names like str, xxx, dd and model2. I want these cleaned up so the intent reads plainly, with no change in behaviour, because the next person touching the subscription and detach logic needs to follow it quickly.

The service keeps a `_References` map from phonebook objects to their terminal. When a terminal's phonebook root has no children, it registers the `Childs` collection itself and hooks `CollectionChanged`. Otherwise it registers the first child as a `PhonebookRootModel` and hooks `TreeChanged`. Before every hook it detaches any stale entry, so no handler is attached twice. `RemoveRootReference` undoes both cases. `SetSlaves` rebuilds the slave list from `GetAllNodes()` and binds each node's `DesignProperties.Terminal`. The logic is sound. The trouble is the noise around it: every `ContainsKey`, indexer and `Remove` call casts its argument to object, and the phonebook root lookup goes through object before being cast to `PhonebookRootModel`.

These casts add nothing. The lookups pass the key to the same dictionary either way, and since the object casts compile, the key type is probably object, so passing the collection or the model directly is an implicit widening. Some foreach loops cast their collection to IEnumerable: `_HeliosModel.Terminals`, `e.NewItems` and `e.OldItems`. That changes nothing either, because the foreach still converts each element to `TerminalModel` explicitly. The same holds for `(object)null` in `GetMasterThemeValue` and `(HeliosModel)null` in the cleanup. I'll drop all of them.

The one cast that needs a moment's thought is `(PhonebookRootModel)(object)Childs[0]`. Going through object always compiles, while a direct cast only compiles if the element type is related to `PhonebookRootModel`. `Childs[0].GetAllNodes()` is enumerated as `TreeNodeBase`, which suggests the element type is a common base, so a direct downcast should compile. At runtime it behaves the same: it still throws if the first child is not a `PhonebookRootModel`, and the existing comment describing that stays accurate. In `RemoveRootReference` the `Count == 0` guard still yields null before any cast, so the empty-phonebook path is unchanged. I'm keeping the explicit `new EventHandler(...)` and `new NotifyCollectionChangedEventHandler(...)` wrappers. Unsubscribing with a freshly built delegate works by target and method equality, so they are harmless and out of scope.

In `SetSlaves` I'll rename `allNode` to `node`, since each iteration handles one node. The same kind of cleanup goes into the sibling files. In the users view-model, `str` becomes `filePath`, `model`/`model2` become `source`/`target`, and the loop variable `newItem` in Remove branches becomes `removedZone`, since it actually iterates `OldItems`. The unused `selectedObject` local in `FilteredCollection_CollectionChanged` goes. The user-groups view-model has a handler misnamed after the users view-model, so it gets a name matching its class. The ini service gets `sectionData` and `boolText` in place of `xxx` and `dd`, and loses an unused `desiredType`. In the terminals view-model, the bare 999 loop bound moves into a named constant in the terminal settings namespace. It still needs to equal 999 so the index-equals-position-minus-one layout holds, and the file needs the matching using. The generic `progressbarTask` name splits into `downloadTask` and `refreshTask`.

Edge cases to watch: the Reset branch still copies `_MasterThemes.Keys` into a list before removing, so I must not simplify that copy away while tidying. Everything else is a rename or a cast removal, and the compiler checks those.

Tests should pin the behaviour so nothing shifts. Adding a terminal with an empty phonebook subscribes `CollectionChanged` exactly once, even when it is registered twice. A populated phonebook subscribes `TreeChanged` once. Removal clears both references. A Reset of `Terminals` re-adds every terminal. A first child that is not a `PhonebookRootModel` still throws `InvalidCastException`. Boolean ini values map only "1" to true, and the phonebook list still has 999 slots at positions 1 to 999.